The print manager's record-HTML lookup no longer fits the connector and data-table API that the rest of the desktop print manager uses. It reaches the server through a connection-fetching helper and calls filter and table-loading members in a style the sibling print manager code is also moving away from. It should be brought in line with that API. The lookup must keep behaving exactly as it does now, because printing a record depends on it. That means the linked page text when one exists, the default page text otherwise, and the plain object page text for non-linked types.

GetRecordHtmlAsync first checks whether the object type is the linked type. If it is, it builds a ServerConnectorDataTable ordered by LinkFieldName and filters it on RecordKeyField equal to the record guid. It takes the link value from the first row. It then queries LinkObjectName using both the link value and the object's id, and concatenates PageTextField, Separator and the session's UrlParameters. If that leaves the result empty, it falls back to the default page text plus the separator and parameters. Non-linked types get GetObjectPageText directly. Every server call goes through this.GetOpenConnectionAsync(). The filters are filled through AddRange on cFilter itself, applied with LoadFilter, and loaded with LoadDataAsync.

Those calls don't fit the API the neighbouring print manager code uses. The setting loader is moving to lFilter.Comparisons.Add and dataTable.Open, and the e-mail lookup now goes through _parent instead of DesktopWindow. A method named GetOpenConnectionAsync probably returns a task, so chaining GetObjectType onto it is doubtful in any case. I'll use the Connector property as the single way to reach the server, in every place, including the default and object page text calls. I could instead await the helper and cache the result. But switching to the same access path the rest of the code is adopting keeps things consistent and avoids a second way of reaching the server.

On the table side, comparisons go into filterModel.Comparisons, the filter is assigned through the Filter property, and loading goes through Open(filterModel, null). The existing comment says the filter is both set on the table and passed to the load call. I'll keep that double use rather than drop one half, since I'm not changing how the table combines them. The second query must still carry both comparisons, LinkFieldName and LinkTypeField. The link key alone can match entries of other object types.

The behaviour to preserve has a few edges. Only the first row is used, and because of the ordering the lowest link value wins when record keys repeat. An empty first result skips the second query entirely. The fallback fires only when html is still string.Empty. A linked entry with empty text still yields the separator and is not replaced. I'll also check whether any other callers in the print manager still use GetOpenConnectionAsync, LoadFilter or LoadDataAsync, since those probably need the same treatment.

A test should pin down three results: for a linked type with a matching record and link entry, page text plus Separator plus UrlParameters; for a linked type with no match, the default page text path; and for a non-linked type, GetObjectPageText unchanged. It should also confirm that the link query filters on both the key and the object id, and that a row with duplicate record keys resolves to the lowest link value.